The shared enums and result types no longer match the names the trip code uses. Luggage overage now has a single "over" category instead of separate over-the-last-bag and telegram kinds, and check results carry their message as `Text` rather than `Line`, so the trip service has to follow. The wanted outcome is that it builds against these names. It should still warn about bags on overloaded legs and list failed position and maintenance checks as before.

Right now the luggage note loop adds a "Bags on From → To" line when the leg verdict's `Fit` is `OverLastBag`, `OverTwoTelegrams` or `OverTelegrams`. The warning-line builder adds `verdict.Line` when `WhereCheck` fails, and adds the `Line` of every failed item from `MaintenanceChecks` when the aircraft belongs to a company. The shared types have been reshaped: `LuggageFit` now has a single `Over` member, and the check results expose `Text`. The other services are being moved to unified names the same way (`ProjectStatus.Planned`/`Running`, `AgendaStatus`, `LegResult.Continue`, `CrewLegPhase.Done`), so this file only needs to follow the new names. Its logic stays the same.

I'm mapping all three old overage kinds onto `Over`. The pattern then checks one value, which keeps behaviour equivalent as long as every old overage case now reports `Over`. That mapping is worth confirming in the `LegVerdict` code. The luggage verdict still uses `v.Line`, which is a different result type, so I leave it as it is. Tests should check three things: a leg whose bags exceed capacity adds the "Bags on …" note, a leg that fits adds none, and failed position and maintenance checks add their `Text` to the warning lines.